The item browser control no longer matches the reworked item-property model or the main window's API, so it does not build or behave correctly. Item comments are now modelled as descriptions. The main window exposes its views differently, and music playback and the downloads view are reached through new entry points. Please bring the browser up to date. Descriptions should show and edit as comments did. Double-clicking music should queue it, and starting a download should open the downloads view. Revisiting a folder should restore how it was displayed. File extensions should appear for every non-folder item.

The browser fills its list items from each item's properties. It still reads comments through `ItemProperties.Comment`, `HasComment`, `CanHaveComment` and the `Comment` field. Item comments are now modelled as descriptions, so I use `ItemProperties.Description`, `CanHaveDescription`, `HasProperty(ItemProperties.Description)` and the `Description` text instead.

The visible rules in `SetDescriptionImage` stay as they are. The owner of a describable item sees a dull icon when there is no text and a bright one when there is. Everyone else sees the bright icon only for a non-empty description. The property check comes before the `Length` call, which probably keeps a missing description from being dereferenced. The update path that nulls the cell text when the property is absent also switches to `Description`, so a removed description does not linger in the list.

Many icon constants are written as `ShareBrowser.kSTAR_LEVEL_1`, `ShareBrowser.kICON_T` and so on. I drop the qualifier and use them unqualified, as the status icons (`kSTATUS_D`, `kLOCAL_INDEX`) already are. The constants probably resolve through this class or its base now; I still need to check that every one of them resolves.

The window-level calls also move. `PrimaryWindow.ShareBrowser` becomes `PrimaryWindow.View.ShareBrowser`. I compare against it by reference after casting `this` to object. The declared types may differ, and a plain reference check is all the primary-versus-secondary decision needs. Music goes to `GMediaPlayer.MediaPlayer.AddMusicItem` instead of the window's player control. `ShowTransfers` becomes `BrowseDownloads`. The connection manager is reached as `App.ConnectionMgr`. The sibling context-menu and tooltip code is being moved the same way, so the call sites stay consistent.

Restoring a folder's display currently copies `ImageSize` and `ViewMode` from the saved `FolderState` one at a time. I could keep doing that by hand if those fields are still available. Restoring through `SetStateString(fs.StateString, true)` inside the update context is simpler. The saved state holds the image size and view mode together, and restoring it in one call means nothing is missed. I still call `SetSliderFromImageSize` afterwards, so the slider follows whatever size was restored.

The extension column is gated on `HasProperty(ItemProperties.Extension)`, which probably no longer fits the new property set. I switch the check to "not an `IBrowseFolder`" and keep deriving the text from the name through `FileImagesManager`. The existing null check on that result still guards names that yield no extension.

Tests should cover the following:
- The description icon for the owner versus another user, with empty and non-empty text.
- Star images in details mode (bright up to the rank, dull after) and the thumbnail rank image for ranks 0 to 5 and out of range.
- The new mark, which never appears on the current user's own items.
- Double-click on a folder: the primary browser routes through the window, while a secondary browser browses in place.
- Revisiting a folder restores the saved view mode and image size, and the slider matches.
- Folders get no extension text.